When saving a project under a new name fails partway through, the dialog behaves as if the save succeeded, because the failure is logged and then treated as success. Users should see a clear "save failed" message, separate from the duplicate-name and missing-name messages, so they know their project was not saved.

Right now SaveAsProjectSub in the view model catches any exception, logs the message and stack trace, resets Mouse.OverrideCursor, and returns 0 anyway. OkBtn_Click in the page therefore handles a failed save exactly like a successful one. The page only tells -1 (duplicate name) apart from everything else, and any other non-zero value becomes the missing-name message. So simply returning a fresh non-zero code on an exception would be wrong. The user would be told the name is missing.

I'll give the exception path its own code, -3, by keeping a result variable that the catch block sets. The cursor reset still runs after the catch and before the return. In the page I'll add a branch for -3 that shows "保存に失敗しました。", ahead of the fallback, and update the doc comment to list 0, -1, -2 and -3. Any other caller of SaveAsProjectSub that reads a non-zero result probably needs a look too. A test should force an exception during the save and check that -3 comes back and the cursor is cleared, while 0, -1 and -2 keep their current behaviour.